Hourly wages lines that pay leave have no way to record which entitlement the leave hours come from, or which days the leave covers. Users need to pick the entitlement and set a start and end date on the line. Saving must be refused when the leave ends before it starts, so leave balances and leave records stay correct.

The validator already checks leave in advance and pay run filters against IPayRunValidationReferenceData. Its interface has no rule for an hourly wages line, which makes sense because the line has had only a category id until now. Now it also carries EntitlementPayrollCategoryId and nullable StartDate and EndDate. I'll add a Validate overload for IEmployeePaymentTemplateHourlyWagesLine to the validator and to its interface. It yields an error on EndDate, using the existing Languages.LeaveTrackingInfo_EndDateBeforeStartDate message, when StartDate is later than EndDate. Equal dates pass, so one-day leave is valid.

Both dates are nullable. In C#, comparing with a null operand gives false, so a missing date raises no error here. Whether a date is required is a separate rule I'm not adding. The UI facade, the entity's new properties and the entitlement lookup extension are being added alongside this and need wiring up. The test should pin down that a start date after the end date makes save throw HuxleyUIValidationException, and that a start date before the end date saves the chosen entitlement onto the line.